The mobile app's Blazor component code-behind files have piled up unused using directives. These cover data and model namespaces, Camera.MAUI, EF Core, JSON, Forms and device APIs. The clutter hides what each component really depends on and triggers IDE warnings. The imports should reflect only what is actually used, and behaviour should not change.

The Register page code-behind imports bravivan.mobile.data, bravivan.mobile.model, bravivan.shared.api.contract.model, Camera.MAUI, Microsoft.AspNetCore.Components.Forms, Microsoft.EntityFrameworkCore, Microsoft.Maui.Devices and System.Text.Json. Its body probably no longer touches any of them. Similar leftovers sit across the Result components: unused Camera.MAUI, Helpers, model and the Pages.Result namespace in the metric components, plus redundant System, and System.Reflection in a component in the bravivan.mobile.Components namespace. The hidden-namespace component classes also carry global using lists for Sentry, System.Net.Http, JSInterop and Web that nothing references. I'm only trimming directives. I'm not touching code or relying on implicit global usings to cover anything new.

The risk is removing a namespace that still resolves an extension method or a type in a part of the file I haven't checked. Examples are EF Core query extensions, or JsonSerializer used inside a lambda. So I'll check each removal against the whole file. For this change the compiler is the test: a clean build with no new errors or warnings, plus a quick smoke run of the Register and Result pages to confirm they render as before.